Cockpit tests trigger controls such as the cartridge, floppy, level starter and exit button by sending them contact messages directly. A test can therefore pass even when a player could not reach the control with the mouse. Tests should operate controls the way a player does, and fail when the control cannot be reached.

Today the journey and navigation tests call Press on a control. Judging by the Contact helper, this probably hands the object contact messages with the player's collider without going through the cockpit cursor. So nothing checks that moving the mouse actually puts CursorManager's cursor on that control and selects it. I want a Click helper in the base test class that drives the real path. It finds where the control sits in the camera's viewport, reads where the navigationMouse cursor is now, and moves the mouse by the difference scaled back to pixels. One pixel moves the cursor 0.1 × 0.015 of the view, so I divide by 0.0015. It then asserts that CursorManager.currentSelection is that control and only then sends "click 0".

Placing the cursor by hand instead would bypass the mouse mapping I want covered. The assertion before the click makes a miss fail with a clear message, rather than showing up later as a wrong scene. The mouse command has to be formatted with FormattableString.Invariant so that a locale using a decimal comma cannot break the parsing. I still need to check that the cursor's transform position is in viewport units, which is probably why the subtraction works. The journey and exit-button tests switch from Press to Click.